The database layer still points at the old DbStatus members (INVALID_PATH, INVALID_CHART_IN_PATH, STUB) and imports RALTAREL.NetFramework.Generics. Elsewhere the project has moved to the renamed codes. The file should use the new status names so it builds again, and path-validation failures and custom messages should still report the same meaning through GetLastStatus and GetStatusMessage.

Right now the constructor checks m_ConPath. If it is null or empty, the code sets m_status to DbStatus.INVALID_PATH. If HasInvalidChar finds a bad character, it sets DbStatus.INVALID_CHART_IN_PATH. In both cases it then throws an ArgumentException built from GetLastStatusMessage. GetStatusMessage returns m_statusMessage directly when the code is DbStatus.STUB. The rest of the codebase now uses the new naming: DB_DATABASE_EXIST, DB_DATABASE_NOT_EXIST, EXCEPTION, OK, and XmlStatus for XML-specific failures. So these old members probably no longer exist, and the NetFramework.Generics import is being dropped everywhere.

I map each old name to the new one with the same meaning. The empty-path case becomes DB_NULL_PATH, the bad-character case becomes DB_INVALID_PATH_CHARACTER, and the custom-message sentinel becomes EXCEPTION. That matches how the catch blocks elsewhere pair EXCEPTION with m_statusMessage. I could invent a separate stub code, but that would split one concept across two values. Two things stay as they are: the status is set before the throw, and subclasses can still supply their own text.

Tests should check three things. A null path and a path with an invalid character each throw ArgumentException and leave the matching code in GetLastStatus. GetStatusMessage(EXCEPTION) returns the stored message. Anything that relied on GetDescription from the removed namespace needs a look, to confirm the extension now resolves from elsewhere.